With the audio metronome running (metronome page, Advanced, Audio tab, metronome started), choosing View > Audio Lab crashes the application: the lab keeps recursing until the stack overflows. The metronome's idle audio mix holds the audio out, and the lab seems to take that for its own playback. Opening the Audio Lab should work while the audio metronome is on. Its Play button should play the lab's own wave, and afterwards the metronome's idle mix should resume. Users who keep the metronome on while experimenting in the lab currently lose their session.

The lab decides whether it is playing with a private IsPlaying that returns WOut.IsPlaying(). When the audio metronome is on, its idle mix keeps the wave out open, and Rtas.IsOpenToWaveOut() reports exactly that. So WOut.IsPlaying() answers true although the lab has started nothing. The lab's logic that reacts to "playing" probably runs again on each check. Since the state never changes, the code calls itself until the stack overflows. I still need to read the exact call path in the lab to confirm it.

I could make the metronome release the audio out whenever the lab opens, or add a flag shared between the two. Neither is needed. The lab only has to tell its own playback apart from the metronome's idle mix. So IsPlaying becomes WOut.IsPlaying() && !Rtas.IsOpenToWaveOut(). This keeps the metronome running and touches only the lab's view of the state. One edge case needs checking. While the lab's wave is actually playing, the idle mix should not be open, because the lab has taken the audio out. That is why the check still reports true during real lab playback. When the wave ends, the idle mix returns and IsOpenToWaveOut goes true again.

For the test, the existing metronome-clicks test already walks through the same setup: show page 4, find the Met form, press CmdAdvanced if tabCtrl is hidden, select the Audio tab, and call Met.Start(). I will pull that setup into a static helper that returns the TabControl, so both tests share it.

The new test starts the metronome and asserts that Rtas.IsOpenToWaveOut() is true, so the precondition really holds. It then clicks ViewMenu_AudioLab, finds the WaveLab form, and presses CmdPlay with AUDIOOUT_WAV pointing at a file in the test directory. Next it waits until IsOpenToWaveOut is true again, which marks the end of the lab's wave. It then closes the lab, moves back to the first tab and stops the metronome. Finally it loads the captured wave. The frame count, CbData divided by BytesPerFrame, must equal SamplesPerSecond / 5. That is 0.2 s, the lab's duration, and it proves that what played was the lab's wave and not the metronome mix. The test also fails loudly on the old code, because the process would overflow the stack.